The concealed carry permit tile on Home only appears while Home is showing the sample licence image. That is just after a licence is linked, and only until Home has the licence's own image. Once Home settles, the tile vanishes, so users cannot reach their permit from a normal Home screen. The permit tile should always be visible among the credential tiles, like a regular credential. The UI tests should reflect the new tile order and open the permit from a settled Home.

Today the home page builds the permit tile with `CreateCredentialTile`, passing `IsShowingSampleImage` as its visibility binding. The tile therefore shows only during the window when the sample licence image is displayed. The permit test works around this by typing the licence fields by hand and tapping the permit card right away, before Home has the licence image. I'll pass null for the visibility property instead, so the tile is always present. Because of that, I'll drop the sample-image binding rather than tying the tile to some other flag.

Home tiles show no text, so the tests tap them by index. With the permit tile always present, it sits after the RALDEVIA licences and before vehicle registrations, which pushes registrations from index 1 to index 2. I'll update every `TapTile(device, 1)` in the registration tests and the `TapTile` summary that lists the order. The permit test can now use `LinkLicense` and `Settle` before tapping `btnConcealedCarryPermitCard`. That pins down that the tile survives after Home has the licence's own image, which is exactly the behaviour being fixed. Its old doc comment about the sample-image window goes. I should still check whether other tests tap tiles by index past the permit.